The Scene 5 test fixture lacks several real components. The ship panel has no RectAdapter. The view has no pre-warmed star particles. The warp camera has no shake, the warp zone has no scaled particle system, and the planet clouds do not rotate. Because of this, the adapters test in SystemsTests makes throwaway RectAdapter and emitter objects with made-up rects, so it never checks how the scene itself behaves on computer versus mobile. The wanted outcome is that the scene carries these components and the test checks the scene's own panel and particles in both modes.

Right now StartAdapters builds Scene 5 and then hangs extra objects off the root: a ScaleAdapter, an ExcludeOnMobile with an excluded object and an AutoRotate, a RectAdapter named "Rect" with hand-picked rects, and a ParticleEmitterPreWarm named "Emitter" that gets its own ParticleEmitter and ParticleRenderer. The assertions then compare anchoredPosition and sizeDelta to those literal numbers. That only shows the adapters work on objects I made up. It says nothing about whether the scene's real panel or particles react when the mobile flag changes.

Now that Scene5.Build puts a RectAdapter on SpaceShipPanelView and a StarParticles ParticleEmitterPreWarm under View, the test should use those. I'll keep adding the ScaleAdapter and ExcludeOnMobile by hand, since the scene still doesn't have them, and I'll rewrite the comment above StartAdapters to say which pieces are added and which are the scene's own. The rect and emitter lookups have to run after Host.LoadScene(99), because View.Instance only exists once the scene is loaded. The lookups are View.Instance.SpaceShipPanelView.GetComponent<RectAdapter>() and View.Instance.GetComponentInChildren<ParticleEmitterPreWarm>(). They also have to run before the two Host.Frame calls so the references point at the live objects. GetComponentInChildren returns the first match, so if another ParticleEmitterPreWarm ever ends up under View, this lookup could grab the wrong one. That needs a look if the scene grows.

For the rect checks, I'll compare against the adapter's own RectComputer and RectMobile position and size rather than repeating the scene's numbers. That way the test is checking that the right rect gets applied in each mode, and it won't break if someone tunes the layout. The emitter checks stay as they are: the emitter is enabled on computer, and on mobile both the emitter and the renderer are disabled. The ScaleAdapter and exclusion assertions don't change.

Adding components to Scene 5 can change how it runs in other tests. StoryTests J23_Adventures uses a fixed seed and expects the "Aliens offer [water] for [peace]" adventure, so its seed moves from 25 to 5 and the comment is updated to match. The test still pins down both modes: the panel's anchored position and size equal RectComputer on computer and RectMobile on mobile, and the scene's own emitter is on for computer and off for mobile.